In DeviceDetect, the two methods that look for an installed package by exact or partial name call their locals "appinfos" and "appinfo". What they actually hold are package entries returned by GetInstalledPackages, so the names are misleading. The names should match the file's prefix-style naming and say what the values are, with no change in behaviour.

Both methods ask PackageManager for the installed packages with the SharedLibraryFiles flag. They loop over the result and compare each entry's PackageName to the given string. The exact-match method uses Equals and the partial one uses Contains. Matches go into astrMatches, and the method returns whether that list is non-empty. The code already uses Hungarian-style prefixes, such as astrMatches for a list of strings and strPackageName for a string. Against that, "appinfo" reads like ApplicationInfo when it is really a package entry. I'll rename the collection to apiPackages and the loop variable to piPackage, following the same prefix pattern, in both methods.

This is a pure rename, so the logic, including the null-conditional call on PackageManager and the foreach over its possibly-null result, stays as it is. Both methods have the same structure, so I'll rename them together to keep them consistent. The rename stays inside each method, so nothing else should need to change. Any existing tests of the exact and partial lookups should still pass unchanged.